When the game-start condition description popup is shown a second time by the same instance, it closes too soon or immediately. The timer counts down only once per instance. Each game-start show should give the player the full display time before the popup closes itself.

Right now m_timeTillHide starts at 2.2f from its field initializer. Per its own doc comment, nothing resets it. ShowForGameStart sets m_hideWithTime to true but leaves the remaining time alone. After the first timed show has run the timer down, a later ShowForGameStart starts from whatever is left, possibly zero or below, and the popup closes at once. The fix is to assign m_timeTillHide = 2.2f inside ShowForGameStart, next to m_hideWithTime, so every timed show starts fresh. I prefer that to resetting on hide, because the value is armed exactly where the timed behaviour is turned on. I'll also update the doc comment.

ModeDescWindow has the same flaw with its 1.2f timer, so its ShowForGameStart needs the same reset. The closing path on tap release is unchanged. A test should call ShowForGameStart twice on one instance, let the first countdown expire, and check that the second popup stays open for the full duration.